When I press the debug End key to force a loss while the base is still at full HP, the game-over screen shows stars and saves level stars as if I had won. Pressing End again after game over runs the loss a second time and double-counts rewards. A forced loss should award no stars and count only once.

In Update, a debug build calls LoseLevel whenever End is pressed, whether or not the game is already over. A second press therefore re-runs the whole loss path, re-reading and rewriting the save file. That probably adds tech points and gold a second time. The loss path also calls ShowStarsLevel. That method probably grades stars on base HP, so a loss at full HP looks like a three-star result. I'll guard the key with GameIsOver == false. I'll also switch the loss path from ShowStarsLevel to TechPointsGoldPointsCap1Stars. I still need to check that this method updates tech points and gold without showing or saving stars.

The test loads a level and records 10 kills worth 50 gold. It presses End, then checks that gameOverUI is active, that no stars are shown, and that E1M1LevelStars stays 0. It then presses End a second time. The saved stars should be 250 + 5, which is kills/2 with no star bonus. Gold should be 300 + 50 and killCount should be 10, which proves the rewards were applied only once.